Two alarm tests leave their rows in the ALARM table when they finish. A reminder that is due then stops the next test that opens the main window, because it halts at its start message. Each alarm test should clean up after itself so later tests start from a clean state.

The first test checks which reminders are due. It asserts that "Plati porez" appears and that "Kasnije" and "Ugašeno" do not, and then it simply ends. The second test sorts the alarm descriptions and also ends with its rows still stored. The tests share one database, so whatever ALARM holds afterwards is still there when a later test opens the main window. A due reminder then shows its start message and blocks that test. The ordering of tests decides whether it fails, so the failure is probably intermittent.

The fix is to run Data.ExecuteCommand("DELETE FROM ALARM") at the end of each of these two tests, with a short comment on the first one saying why. I am not adding a shared fixture, because only these tests touch ALARM. One limit remains: if an assertion fails first, the delete never runs. A failing alarm test can therefore still spill over into later tests, but passing runs stay clean. To confirm the fix, the main-window tests should pass no matter which order the tests run in.